The managed wrapper that talks to the native engine calls its image-collection features through entry points whose names are unclear: two-letter identifiers for getting the app's collection manager, finding a collection by id, counting, removing, disassociating, tagging, and creating or extending documents from a collection. Reading or changing any collection feature means guessing what each call does. Every native call the wrapper makes for collections and collection-based documents should have a name that says what it does. Behaviour must not change: same arguments, same results, same handling of unknown collection ids.

Today most collection operations start by passing `Module1.SMApp_Get()` into `Module1.nm`. That almost certainly yields the collection manager, because the result goes to reading a style as a collection, reading a template, adding a folder of images, and the lookups. Lookups by id go through `Module1.le`, which returns an `ImageCollection*` that callers null-check. `ld` returns its image count. `nn`, `nj`, `ni`, `lc`, `lb` and `la` cover the count, removal, disassociation, tags and info. `ls` and `kt` work directly on the app object to create a document from a collection or add a collection to one. Nothing here is broken. The problem is that the names carry no meaning, so the wrapper cannot be read or reviewed.

I want to rename these at the binding level so every call site uses a descriptive name, following the `SMApp_`/`SMCollection_` prefixes the module already uses for `SMApp_Get`, `SMStyle_ReadAsCollection` and `SMCollection_GetName`. I could instead add small C# helpers, such as a private property for the manager, and leave the cryptic bindings underneath. But that keeps the unclear names in the module and adds a second layer to keep in step. A straight rename keeps each call one-to-one with the native function.

The edits must be purely mechanical. Argument order stays exactly as it is. `GetCollectionInfo` passes `canModify` before `canRemove` into the info call even though its own parameters are declared the other way round, so I keep the call as it stands and check it against the native declaration rather than reorder anything in passing. The null checks after the lookup in `GetCollectionName`, `IsCollectionInUse` and `GetCollectionImageCount` stay as they are, along with their fallbacks ("" and 0). The casts, such as `(uint)index` and `(int)` on the image count, stay too. Outside this file, the declarations in `Module1` and every other caller of the old names need updating, and a search for leftovers of the old identifiers should come back empty before building.

A test should show behaviour is unchanged. The collection count should move by one after adding a folder of images and back after removing it. Names and image counts should round-trip for a known id. An unknown id should still give an empty name, an image count of 0 and false from `IsCollectionInUse`. Tags set on a collection should read back the same. Creating a document from a collection should give a fresh document id.